When the program runs on a system whose directory separator is not a backslash, the material textures fail to load. This covers the named texture files, the box wood material, the pictures in the Box folder under the startup path, and the fixed materials such as rot.jpg, creme.jpg, the brick wall and the kitchen appliance images. Users see a series of "not found" messages and get red or missing materials, even though the files are present. Textures should load from the same folders on every platform. On Windows the behaviour must stay exactly as it is today.

The material setup code builds every texture path by joining strings with hard-coded backslashes. Examples are texturPath & "\" & text, texturPath & "\Kuechen\ofen.jpg" and Application.StartupPath & "\Box\" & riFile.Name. These strings go straight to File.Exists or Bitmap.FromFile. On Windows that works. On a platform where Path.DirectorySeparatorChar is "/", a backslash is just an ordinary character in a file name. Each lookup then points at a file that does not exist, FromFile throws, and the Catch blocks show texturPath plus the file name and cabConstants.msgNichtGefunden.

The fix I want is small. Right before a built path is used for file access, I turn every backslash into Path.DirectorySeparatorChar. On Windows the separator is already a backslash, so the replace changes nothing and current behaviour is kept. I considered Path.Combine, but it does not help much here. Many literals carry an embedded subfolder, like "\Kuechen\Spülmaschine.jpg", and Path.Combine would not split those on Unix. Rewriting each call would also mean touching the message strings. Those strings are only shown to the user, so I leave them as they are and convert only the argument passed to Bitmap.FromFile. Doing it inline at each call site keeps the code recognisable and easy to check line by line.

Order matters in the first block. There, sourceFile has "\.\" collapsed to "\" for names that start with ".\". That Replace matches backslashes, so the separator conversion has to come after it, chained onto the same expression. After both steps, the following File.Exists check and the fallback to the warning image work on the normalised path. The Box loop gets the same treatment: boxMaterialFile is normalised as it is built. The kitchen materials that try a "ü" spelling and then a "ue" spelling need the conversion in both attempts, or the fallback would fail for the same reason.

One spot still needs a look. The startBox branch guards MatHolz with File.Exists(texturPath & "\" & boxMaterial), and that path is checked as built, without conversion. On Unix that check probably fails before the converted FromFile call is ever reached. I need to decide whether to normalise that guard as well. Beyond that, I don't want to convert everything blindly. A backslash is a legal file-name character on Unix, so a texture name that really contains one would be damaged. That seems unlikely for these assets, but it is the one case the approach does not handle.

The same pattern exists in other places and should change together with this. That includes a second copy of the material loader, the RenderToBitmap saves that swap .dxf for .jpg, thumbnail and screenshot saves, and the places that Split a path on "\" to get the file name or to look for "\checkFiles\". Those places go the other way: they turn the native separator back into "\" before splitting or comparing, so the existing backslash logic keeps working. While I'm in the project-name code, I also see that the ".tc3D" replace runs on the original last segment, which throws away the ".tc3d" result. That should chain from nameProjectStr instead.

For tests, I want a run on Windows to show that materials, warning fallbacks and messages are unchanged. On a Unix-like system, with texturPath populated, rot.jpg, creme.jpg, the kitchen images and the Box pictures should load without any messages. A texture name written as ".\Dummy.jpg" should resolve to the file directly under texturPath. If only the "ue" spelling exists, the fallback should still load MatSpuehlmaschine or MatKuehlschrank.